A test suite can hold a test that names a WinForms application (through its WinFormApplicationId attribute) together with WinTest script entries, but running the suite does not execute such tests. Today the suite only runs tests that point directly at a business-application script file. For anything else it reports that no executor is built for the test. Suites that mix both kinds of test therefore cannot be run end to end. Suite runs should drive the WinForms program through its scripts, report run and success or error for each such test like any other test, and write a log for each WinTest script.

At present the suite's run dispatch only checks whether a test has a Filename. If it does, the script goes through the business-application executor with the script path, log path and "/r". Otherwise the message is "No executor is built for this test." and the test fails. Abort and stop requests only reach the business-application executor's static RequestAbort and StopRun.

A separate WinForms executor now exists, TXTesterLibraryWinForm.TXTestScriptExecutor. It takes "/file:", a log path and "/executable:" options, and it reports through a static ExitCode. The cleanest approach is a second branch in the dispatch. When WinFormApplicationId is set, each WinTest under the test runs through that executor, with the executable resolved against the suite folder. Adding WinForms command support to the business-application executor would be the wrong move, because the command models differ: typed Sleep, list-view values, a boolean Skip. Since I am here, I also move option building for the existing script path into a shared helper, so both paths assemble their arguments the same way.

Abort and StopCurrentlyRunningCommand must also call the WinForms executor's RequestAbort and StopRun, or a running WinForms test cannot be interrupted. Each WinTest writes its log next to its script with the ".log.xml" name (add.xml gives add.log.xml). A test with several WinTests should probably fail if any of them fails, and should report the first failure's message. One caveat is that the WinForms executor lower-cases its option paths. Temp folders made with Path.GetRandomFileName are already lower-case, but real suites in mixed-case folders still need a look.

In the suite-run test I add a third test, "Win", with WinFormApplicationId="sampleapp.exe" and one WinTest add.xml. That script sets tbA to 2 and checks it, and I copy sampleapp.exe from the test assembly's folder into the suite folder. The expected events then become run/success for Win before runEnded. Win is now the last item, so the log-existence check for the failing test has to target it explicitly with ElementAt(1) instead of Last(). I also assert that add.log.xml exists.